The opponent comparison panel lists stats by category (Total, Jab, Hook, Uppercut, the three resist categories), but its lists still use the old stat names such as PUNCH_SPEED, HOOK_POWER, UPPER_CRITICAL and PUNCH_RESIST. The stat type now names these per-punch values with a jab/hook/uppercut suffix (for example SPEED_JAB, POWER_HOOK, RESIST_UPPERCUT). The panel needs to refer to the current names so it builds and shows the right stats. This matters more now that the match round refreshes the comparison as soon as an opponent is found.

Inside OpponentCompare, a switch on StatCategory returns a fixed StatType array for each category. Total returns seventeen entries: speed, power, guard and critical for jab, hook and uppercut in that order, then HEALTH, ENERGY and the three resists. Jab, Hook and Uppercut each return their own four-stat slice. JabResist, HookResist and UppercutResist each return one resist stat. Every speed, power, critical and resist entry uses the PREFIX-first form (PUNCH_SPEED, HOOK_RESIST, UPPER_CRITICAL), and these names probably no longer match how StatType spells these members, which now put the punch last.

The fix is to spell each of those entries the current way: SPEED_/POWER_/CRITICAL_/RESIST_ followed by JAB, HOOK or UPPERCUT. The guard entries (PUNCH_GUARD, HOOK_GUARD, UPPER_GUARD), HEALTH, ENERGY and the Defense case stay exactly as they are. I still need to confirm in StatType that the guard members really kept their old names, because they are the odd ones out next to the renamed stats. I could add obsolete alias members to the enum so this file keeps compiling. But aliases would leave two names for one value and would hide any place that maps a stat to a label or icon by name, so I prefer to use the new names directly.

Order matters here. The panel most likely builds its rows from these arrays, so each renamed entry has to keep its slot: speed, power, guard, critical per punch, and the resists last in Total. The Jab list keeps its trailing comma, which is harmless. Other code that still uses the old names, such as stat labels, localisation keys or anything that compares stats, probably needs the same rename. I should search for it rather than assume it is done. Because the match round now calls UpdateUI when the search ends with an opponent, a wrong or missing mapping here would show up right away on that screen.

A test should call the category-to-stats mapping for each StatCategory and check the exact arrays in order. Total should have seventeen entries and be the Jab, Hook and Uppercut lists followed by HEALTH, ENERGY and the three resist stats. Each resist category should return only its matching RESIST_ member, and an unknown category should still return null.